Component 041 needs to read two things from a monitor run object: what the run produced (a data-only run yields its spreadsheet) and the error text when a run fails. The run class exposes neither today, so 041 cannot fetch a run's result or say why it failed.

Today the run class declares AddProfileRunInfo and the run-status events OnStart and OnEnd. It has no member that returns the run's output or the failure text. The run interface is being extended with two read-only properties, Result and ErrorMessage. The class implements that interface, so it has to declare the same members, or the class will not satisfy the interface and 041 will have nothing to bind to.

I'll give them the same DispIds as the interface, 0x60020001 and 0x60020002, which sit in the free gap before Cancel. The marshalling must also match. Result comes back as IDispatch, because it is a COM object such as a spreadsheet, and ErrorMessage as BStr. Both are extern InternalCall getters with no setter. A test should check that the class's DispIds and marshalling agree with the interface, and that a failed run gives a readable ErrorMessage.